When an Octopus top-up or deduction goes wrong, the alert email we send includes the whole parameter object serialized as JSON. That puts the master secret and the user token in plain text in the mail body, where anyone reading the alert can see them. The alert should still show the other parameters and the return data so developers can investigate. The master secret and token should not appear in the email text, and the email must still be sent exactly as it is today.

At three places in this file, the failure path builds `Content1` by running `JsonConvert.SerializeObject(octopusParameters)` and then appends `OctopusRetrunData`. Every public field ends up in the body, `MasterSecret` and `UserToken` included. The same pattern exists in the other Octopus screens, which serialize `octopusParam`, `Param` or `model`, so I am handling all of them the same way. Those other sites then set `EmaiList` and `Title` on that same object and send it as the mail request. So the object is the request as well as the thing being logged, and it probably still needs its credentials when it is sent.

Marking those properties with `[JsonIgnore]` would be the smallest change, but it would likely also remove them from the SendMail request if that request is serialized with Json.NET. Building a trimmed copy or an anonymous object would mean listing every other field and keeping that list in step with the class. Instead I save both values, set them to null, serialize, and put them back straight after. The body keeps every other field, and the request goes out unchanged. `UserId` stays in the body, because only the secret and token are being withheld. With default settings the JSON will probably show the two keys as null rather than leave them out, which is fine.

One edge case: if `SerializeObject` throws between the null assignments and the restore, the object keeps the nulls. A try/finally would cover that. If the values were already null, restoring them changes nothing. A test should capture the body passed to SendMail and check that neither credential value appears in it. It should also check that the object still holds both values when the send happens.